The file that should hold the There Is No Spoon technique holds something else. It contains only the own-bullet steering component (bending the holder's shots toward foes ahead) and the Harmony postfix on Gun.ApplyProjectileStats that sets up those bullets and the empowered shot. The passive field that bends incoming enemy bullets, which is the card's main technique, is not in it. Please reorganise the code so the file holds the field technique and the bullet steering and setup patch sit on their own. Gameplay must not change. The point is to make the Matrix section easier to navigate and review.

Right now this file has two things in it. MxSpoonBullet is a MonoBehaviour that, for a configured time (SpoonBulletSeconds, with a floor of 0.1 s), turns a bullet toward the nearest living foe inside a forward cone and range. It searches for a new target every 0.1 s or when the current target dies. The other is MxGunPassSetupPatch, a Postfix on Gun.ApplyProjectileStats. It attaches MxSpoonBullet when the shooter has an MxSpoon component, and it calls MxEmpoweredShot.OnBulletSetup for the local player. The patch already refers to MxSpoon, so that class exists somewhere in the project, but it is not in the file a reader would open to find it.

The fix is to swap the contents. This file will define MxSpoon, the Technique with the always-on field. Each frame it takes every enemy bullet within radius R that is closing on the player and bends it aside. The strength falls off linearly from full at the centre to SpoonEdgeFactor at the edge, and extra copies scale both the radius and the bend. The bullet steering class and the gun patch move into a new file of their own, word for word. I am choosing to move rather than merge everything into one file. The field technique and the Harmony patch have different lifecycles and different dependencies: the patch needs HarmonyLib and UnboundLib.Networking, while the field needs a HashSet. Keeping them apart leaves each file with a single concern. The patch also serves the empowered shot, which has nothing to do with the field, so it should not be buried inside the technique.

A few details of MxSpoon matter and must stay as they are. Its dt is Time.deltaTime scaled by TimeHandler.timeScale clamped at zero, so bending stops while time is frozen. The radius is clamped to at least 0.5 before Players.Radius is added. A bullet heading straight at the player has a near-zero cross product, so the bend direction comes from the parity of its id and stays the same from frame to frame. The touched set only prevents the first-bend effect from repeating, and it is cleared in bulk once it holds more than 1024 ids. The field sprite is hidden when the player is dead or not visible, hidden again in OnDisable, and destroyed in OnDestroy so no stray renderer is left behind.

Other places have to follow. Wherever MxSpoon is currently defined, that definition must go, or the build will fail with a duplicate type. That location still needs a look. The new file for the bullet code keeps the same namespace and the same using directives, so MxConfig, MxStack, MxNet, MxLog, Players and MxEmpoweredShot still resolve. Harmony finds the patch by its attribute, so moving it between files should not change whether PatchAll applies it, but it is worth confirming that patching is done per assembly and not per type list. Anything that adds MxSpoon to a player by type name is unaffected, because the class name and namespace stay the same.

The edits above do not touch the SpoonBullet* config entries or the gun patch logic. I am leaving their behaviour alone.

For testing, the main thing is that the project compiles with exactly one MxSpoon and one MxSpoonBullet. In play, a Spoon holder's own shots should still curve toward foes ahead for the configured time. Enemy bullets entering the field should be deflected, with the ripple, sound and ring appearing as before. The empowered shot should still apply on the local player's machine. A frozen-time check should confirm that enemy bullets near the holder do not bend while the time scale is zero.